Four document-selection controls (commercial, building, liability, agriculture) each carry their own nearly identical copy of the attachment logic. Each copy has its own attachment record class, its own XML loading, its own checkbox layout and its own reset. The copies have already drifted: they use different checkbox field names and different rules for what counts as "selected". This makes fixes costly and easy to get wrong. For the commercial control, only its tariff and condition rules should remain its own. The existing behaviour must be kept: only entries that have a file count as selected, the list resizes with its entries, and the same error appears when loading fails.

Right now ucGewerbeDokumente inherits UserControl directly. It declares its own clsDokument with Gruppe, AnlageTitle, Formular, FileName and a public chkDocument, and keeps arrDokument and AnzDocs. LadeKlauseln parses the decrypted XML from FileAnlagen() with XmlResolver set to Nothing. For each element that passes the tariff and Bedingung check, it creates a checked genCheckEdit at 15, 30 + 24·n and adds it to grpAnlagen. It then sets grpAnlagen.Height to 40 + 24·count. If anything fails, it reports "Die Anlagen zur Geschäftsversicherung konnten nicht geladen werden". The building, liability and agriculture controls repeat the same structure almost line for line. Only the filter differs: Sparte for buildings, a tariff column code for liability.

The cause is plain duplication. The copies already disagree. Here and in the agriculture control, Gewählt requires a non-empty FileName. The building and liability controls only look at the checkbox. The checkbox field is chkDocument here and chkAuswahl there. I want one base control that owns grpAnlagen, the record type, the array, AnzDocs, the loading loop, the layout and the basic reset. Each derived control then supplies only a predicate per XML element, plus a label for the error message.

I pass the filter as a delegate, GiltAnlage, rather than an overridable method with a per-control switch. The per-element rules are the only real difference, and a function reference keeps them next to the feature properties they read. The difference in selection semantics is real, and callers rely on it. So I make it an explicit argument, bNurMitDatei:=True, instead of picking one behaviour for everyone. The base loader probably uses the "Geschäftsversicherung" argument to build the same failure message. I still need to check that the base keeps XmlResolver = Nothing and the 40 + 24·n height, because the Height = grpAnlagen.Height + 5 here depends on it.

GiltAnlage keeps the old condition exactly. An element with none of Haupttarif, SELEKTA or Spezial set always qualifies on tariff. Otherwise it must carry "X" in a column that matches a true flag. A non-empty Bedingung is then read with CallByName on Me and must convert to Boolean. A misspelled Bedingung still throws. Before, that exception was caught inside LadeKlauseln. Now it surfaces wherever the base loader catches exceptions, which probably has to be around the whole loop so that one bad entry still produces the same message. Reset becomes Overrides and calls MyBase.Reset first. The reflection loop still clears only writable Boolean properties declared on ucGewerbeDokumente, so base state is untouched by it.

Other code has to follow. The Inherits line moves, so the designer partial must name the new base, and grpAnlagen must live in the base designer rather than here. AnzDocs was Integer here, so the base can hold Integer. The agriculture control exposed Short, so it shadows AnzDocs with a Short wrapper. Any caller that reads arrDokument(i).chkDocument, or the nested ucGewerbeDokumente.clsDokument type, needs a look, because the name and scope of the checkbox field in the shared record may differ.

A test should load a small attachment XML and pin down several things. Unconditioned entries always appear. Entries marked "X" in a tariff column appear only with the matching flag. A Bedingung naming a false property hides the entry. A checked entry with an empty Datei is neither Gewählt nor Wählbar. The group height and AnzDocs match the entry count. After Reset, the list is empty and all Boolean flags are False. A malformed XML should lead to the Geschäftsversicherung message rather than an unhandled exception.